Logging in should take the player all the way into the city, but today the login screen stays up once the game leaves the Login state. The city's main screen does not appear on entry either, so nothing is usable and its guide never starts. Entering the city should hide the login screen and show the main screen.

Today ChangeGameState only records m_GameState and m_StateParam, then acts on the new state. When the game leaves Login, nothing closes LoginUI. The method that enters the city calls ChangeGameState(EGameState.City, levelID), clears the loading end time and shows the before-battle page, but it never shows MainUI. Tests that now log in through to City expect LoginUI to be hidden and MainUI to be shown. The guide tests also rely on the main screen's own Show to start the first guide.

The hide belongs in ChangeGameState. It should fire only when the old state is Login and the new one is not, so every way out of Login closes the screen and a Login-to-Login change leaves it alone. The check has to read m_GameState before it is overwritten. MainUI.Show goes in the city-entry path next to the other UI calls, since that path is where the city begins. A test should log in and then assert that LoginUI.IsShow is false and MainUI.IsShow is true.